The shared enumerations for object type, waiver type and marital status now use different member names, and the person-quota output code still refers to the old ones. It needs to follow the current names, so the project builds again and the generated rows, object type and "keine Angabe" handling stay exactly as before.

This class does three things with enum members. It reports its object type as ArtGegenstand.Personen. It writes ART_VERZICHT only when person.ArtErbverzicht differs from KeineEinschraenkung, the "no restriction" value. It prints "keine Angabe" for FAMSTAND when the testator's Familienstand is Nichterfasst or Keine. Those members are now called TableNumberPersonen, KeinVerzicht, IsUndefined and IsUnknown. The same sweep touches other spots: the GegenstaendeBestand switches, ErbBedingung in the quota calculation, and the Gueterstand cases. So I only update the references and change no logic. Another spot compared against ArtErbverzicht.Nicht, which is also now KeinVerzicht, so both old spellings meant the same "no waiver" value. I still want to confirm that each old member maps one to one onto its new name.

Numeric values matter here. ArtErbverzicht is cast to short and passed to GetSingleValueEnumerationMeaningValue(30061, …), so the underlying values must not have moved. I still need to check that in the enum definition. The comment above the FAMSTAND check still names Nichterfasst and Keine, which is probably worth aligning. A test should check three things: persons report the expected object type, ART_VERZICHT appears only for a real restriction, and both undefined marital states yield "keine Angabe" with no date and no property regime.